Several integration tests that drive a player process (screen tests and social tests) each repeat the same long run of steps to log in, create a named character and pick the first card. This is hard to read and hard to keep in step. The wanted outcome is that each test states this setup in one or two calls.

Right now the screen test and two social tests each spell out the full login flow by hand on the player process. It waits for "UILoginReceiver.cs", clicks the login button until the character-create button shows, clicks that until the name field shows, types the name and clicks the name OK button. Some tests also click the first card in UI_PICK_FIRST_CARD_Prefab(Clone) until "m_kCardDummy/" appears, then confirm until a test-specific target shows. The walker test stops after the name step, so I want two separate helpers on PlayerProcess. The first does the login and naming and takes the name. The second does the card pick and takes the path to wait for afterwards, since that differs between callers.

Both helpers return a bool built from the existing WaitFor and ClickUntil results, and each short-circuits on the first failure. Callers keep wrapping them in Assert.True. Other tests with the same sequence probably exist and are worth a look. The naming helper sends the name-typing and OK-click lines without waiting for anything afterwards, just as the tests do today. The existing tests should still pass unchanged, since the flow and the screens they wait for stay the same.